In the ring-drag handler of RingItem, the current pointer angle around the centre sits in a one-letter local, v. It is hard to tell apart from the stored angle deg when reading the rotation math. Give it a descriptive name so the drag logic reads clearly and matches the other rotating items. The behaviour must not change.

Right now, when the raycast from the mouse hits something within 60 units, RingItem takes the hit point's angle around centerPos on the XZ plane with Atan2, converted to degrees, and stores it in v. It subtracts the previous angle deg to get off, uses that offset to update curValue and the local Z rotation, then copies v into deg for the next frame. The name v says nothing about what it holds, and next to deg and off it makes the delta logic harder to follow. I'm renaming it to curDeg because that pairs clearly with deg as "current versus previous angle". RotZhuItem and ZhuanItem get the same name for the same role, so the three drag handlers read alike.

This is a pure rename inside one method scope, so nothing outside the method is affected. I need to change all three uses of v: the Atan2 assignment, the off subtraction, and the final assignment to deg. I also have to check that no other local in that method is already called curDeg. No new test is needed. A quick drag in play mode should still rotate the ring exactly as it does now.